Several pharmacy queue-screen responders crash on ordinary bad data and end up rethrowing the exception instead of returning a response. A device with no room bound to it fails the called, ready-to-collect and waiting lists. A pharmacy style-D request whose first row has colID "All" fails because there is no list yet. A PrintQueueNo of 9 to 13 characters fails when the patient id is cut out of it, and a window name that is null fails during trimming. These inputs should degrade gracefully so the screens keep working.

Today each of these spots dereferences something that can legitimately be missing. In the style-D loop, a row with colID "All" skips the query and reuses olist from the previous iteration. When such a row comes first, olist is still null and the count call throws. The fix that fits the existing behaviour is to skip the row: after the colID branch, if olist is null, continue. That matches what the loop already does when the query comes back empty. I put the check outside the colID branch so it catches the "All"-first case without changing the path where a real query ran.

The PrintQueueNo parsing takes Substring(2, 4) and Substring(7, 7) once the length is greater than 8. The first slice is fine at length 9 or more. The second one needs at least 14 characters, so lengths 9 to 13 throw. Raising the threshold to 13 would push those strings onto the "0000"/"000X000" fallback and drop a queue number that does parse. I would rather clamp the length to Math.Min(7, Length - 7). Those strings then keep their queue number and get a shorter patient id. At length 9 that is two characters, which is never empty. Lengths of 14 or more behave exactly as before.

For the device responders, GetByRoomByDeviceid can return null. The name assignment is already guarded, but the GetDrugQueueInfoByDeviceId call below it reads omodel.RoomID unguarded. That call appears in the called-patient, ready-to-collect and queue responders. In each one I wrap the call in the same omodel != null check. A device with no bound room then gets a response with that list unset instead of an exception. I'm not inventing an empty list here, because unset is what the model already holds when nothing is assigned. Whether clients cope with an unset list is probably fine, since the window name is already left unset in that case, but it's worth a look. I also update the comments that currently describe the throwing behaviour so they state the new outcome.

In the window-name trimming, the second Contains("(") check sits outside any inner try. A null windowName throws there and takes the whole request down. A null check in front of it leaves the null name as it is, which matches how the earlier trim already swallows its failures inside its own catch.

I'm deliberately not restructuring these methods or changing the outer catch-and-rethrow. The goal is only that these specific predictable inputs stop reaching it. Other callers of GetDrugQueueInfoByDeviceId elsewhere may have the same null-room pattern and probably deserve a look separately.

Tests should cover several cases. A style-D request whose first row is "All" should return without error and without that row. A later "All" row should still reuse the previous list. PrintQueueNo values of length 8, 9, 13 and 14 should give, in order: the fallback, a two-character id, a six-character id, and a seven-character id, with the queue number set for 9 and above. Each of the three device actions, given a device with no room, should return successfully with the list unset. A null window name should pass through the trimming untouched.